The debug pop's "Post effect" page is checked only to show a Twirl entry. Nothing shows that clicking its entries does anything to the world camera. Twirl and motion blur are also tested elsewhere through direct calls to the post-effect manager, not through the menu players use. The test should click Twirl and the motion blur on/off entries, check the main camera's effects, and cover what those manager-level tests covered.

Today the PrefabContentTests case opens PopDebug, runs a frame, clicks the "Post effect" row and only asserts that "Twirl" is among the rows. There is no camera in the scene, so clicking an effect would have nothing to land on. The manager-level tests call PostEffectMgr directly. One checks Twirl's shader name, its 0.6 radius, the mid-way angle and reaching 180 after 0.7 s. Another checks the motion blur amount and its shader. I want those same facts checked through the debug menu, so that the wiring from button to effect is covered. The direct tests of twirl and motion blur can then go, leaving only grayscale there.

I'll create a "Main Camera" tagged MainCamera with a Camera component, because the effects are added to the main camera. A small click helper finds a row by its label and sends OnClick, since I click four entries, one of them twice. For Twirl, at 0.35 s it should still be enabled with the angle between 1 and 179. After another 0.5 s the angle should be exactly 180 and the effect disabled. Clicking Twirl again should turn it back on, which is the toggle case. For motion blur, "Motion blur on" should add an enabled MotionBlur with blurAmount 1 and the "Hidden/MotionBlur" shader. "Motion blur off" should disable it.